Tidy up the lookup methods in the symbol pool localization manager. The local in GetSymbolInfo has a meaningless name, and the out-of-range returns carry redundant null casts. It should read cleanly with behaviour unchanged, so the code is easier to maintain.

GetSymbolInfo casts the SymbolType to int, stores it in a local called num, and compares that against symbolItems.Count. If the index is below the count, it builds a nine-entry string array from that item, with mShorthand first and mSymbols last. Otherwise it returns null, written as (string[]) null. The reel probability getter has the same shape: it returns (Dragon_ReelProbabilityNewItem) null when the index is not below reelProbabilityItems.Count. The casts add nothing, because the return type already fixes the null's type. The name num says nothing about the value, which is a row index into the table, so I rename it to row.

This is a readability change only. The bounds checks stay exactly as they are, including the existing lack of a check for negative values. I leave the repeated (int) symbol indexing inside the array initializer untouched so the change stays small. A test should confirm that in-range lookups return the same array order and that out-of-range lookups still return null.